The recycled item plates in the inventory list go stale when scrolled. When the jump target is the very last item, the top plate stays parked instead of showing it. A plate reused for an older item keeps the "new" mark. A sell button keeps its locked colour after its item is unprotected. Each plate should always reflect its current item.

When a plate jumps during scrolling, it first checks itemIndex + skipCount < haveItemDataList.Count and then adds skipCount - 1 to itemIndex. The index it ends up on is therefore itemIndex + skipCount - 1. That index is valid whenever the sum is at most Count, so the strict comparison refuses the last item. I am making it <= so the landing index is checked instead. The other two faults come from plates being reused. newMark is only ever switched on, so I need an else branch that switches it off. The sell button is enabled again on unlock, but its defaultColor is not restored to defaltButtonColor. I will also set noSaleColor explicitly in the protected path so both states are symmetric. I prefer this to rebuilding plates, because plates are reused throughout scrolling.

SkillListPlate has the same button-colour gap and needs the same fix. The have-count labels in ItemWindowControoler and SkillListWindowControoler only ever turn to overColor. They should remember their first colour and go back to it when the count drops. For a test, I want seven weapons under the equipped one, a small scroll, and the top plate's itemDataIndex equal to the itemIndex of the seventh entry.